Local EDF recordings can't be used in the single-channel ECG viewer. The Load ECG file dialog only offers .txt and .bin files. Even if an EDF file were opened from disk, choosing a channel would do nothing. Users want to open a local .edf file and browse its channels, the same way they can with a downloaded record.

Today the filter in onLoadECGClick lists only *.txt and *.bin, so an .edf file never shows up in the dialog. The loading code already has an EDF branch. It sets edfFilePath to the bare file name, creates an EDFFile, and calls readFile on the full path. However, onChannelSelectedIndexChanged returns early whenever edfLocalFile is empty. The only place that fills edfLocalFile is probably the download path, so after a local load every channel pick is silently ignored.

The fix is to add *.edf to the filter and to set edfLocalFile to the full path right where the local EDF is loaded. I use the full path rather than edfFilePath, because edfFilePath is only the file name and would not resolve when the handler rereads the file. I'll also update the guard comment so it matches the new behaviour. A test should load a local .edf file and switch channels, checking that the plotted samples come from the selected signal.